The code that builds the game scene has picked up clutter. It has unused imports, a local that is never read, and a parameter that is never used. It looks up objects by name right after creating them. It creates the same "Fragment" prefab seven times over, and it sets up the fly's and the spider's audio sources by hand instead of the way other objects get theirs. I want the builder tidied so it is easier to read and change, and so it does not depend on name lookups. The scene should come out wired exactly as it is today.

Right now the game scene builder creates the managers and then the menus and panels. Some helpers reach back into the scene to find what was just made. MenuObjects calls GameObject.Find("_Objectives_Container") to reparent the objectives container under gc.objectives. QualityFields calls GameObject.Find("QualityControl") to get the component that Add<QualityControl> created one line earlier. Both work only while exactly one object carries that name and is findable when the call runs. That is a hidden coupling. A rename, a duplicate, or an object left inactive would break it quietly.

The fix that fits this file is to pass the references along. The container is probably already held in a local, objectivesContainer, in the build method, because that method already calls MenuObjects. I will add it as a parameter. Add<QualityControl> returns the component, so I can hand that result straight to QualityFields as its first argument and drop the lookup inside. I prefer this to keeping Find with a null check, because the builder owns these objects and has no need to search for them.

The bug-catch effects loop calls Prefab("Fragment", ...) on each of its 7 passes, so there are seven identical fragment templates. I will build it once before the loop and give every SfxBugCatch the same starBurstFragment. The case to watch is anything that treats the template as per-effect state. If SfxBugCatch or another script changes the prefab object itself, rather than instances made from it, sharing would leak that change across all seven effects. Before I rely on sharing, I need to check how starBurstFragment is used. The one visible difference is that the scene ends up with one "Fragment" object instead of seven. Anything that counts or finds fragments by name would notice that.

Fly and the spider in the combo-spider prefab each add an AudioSource through the component list and then set playOnAwake to false by hand. The file already has a Source helper. I will list only the renderer, sprite and control components and call Source(obj, null) instead. That only holds if Source adds an AudioSource with playOnAwake off and accepts a null clip. I still need to read Source to confirm this, because a source that plays on awake would make every fly sound as it spawns.

The rest is dead weight. The usings for System.Collections.Generic and System.Globalization go once I confirm nothing in the file uses them. The uiManager local is never read, so the Add<UIManager> call stays but the assignment goes. SceneryPieces never uses its GameControl argument, so it loses the parameter and the call changes with it. Each signature change means updating its single call site in this file.

A test should build the scene and check several things. The objectives container's parent is gc.objectives. The QualityControl object has gc, bl, ai, the two combos and gfxOnButton set. All seven SFXPrefabs have a non-null starBurstFragment and numFragments of 6, and all seven share the same fragment object. The fly and the spider have an AudioSource with playOnAwake false. A short run of frames should show the bug-catch effects and the fly sounds behave as before.